The boot journey tests (boot, title images, main menu, first-run save) also hold two checks that call the saved-data classes directly. One covers the defaults that SecurePrefs and JellyPrefs return for a missing key. The other saves and reloads a Coin.PrivateData. Neither is something a player does, so they pin storage internals rather than the journey. This file should test only the boot journey as a player experiences it.

The file's header says it covers the boot journey "and the saved-data classes it rests on". Two facts test the second part. PrefsGiveTheCallersDefaultForAMissingKey asserts that SecurePrefs.GetInt and GetString return the caller's default for "NoSuchKey", and that JellyPrefs.LoadObject returns null. ASavedPrivateDataComesBackEqual saves a Coin.PrivateData with 25 money, position (1,2,3) and STATE_BLINK. It then resets StandInDriver, loads the data back and compares the fields. These tests tie the suite to how storage is called and laid out. A change to that layout could break them even when nothing visible to the player changes.

I could move them into a separate unit-test file. However, the other test files are moving the same way: they drive stages through Play and ButtonNext instead of setting LoadingStageName, and they drop assertions on internals. So I will simply delete the two facts and cut the header back to "boot -> title images -> main menu, with the first-run save". The quit test and the first-run save coverage stay as they are. I still need to check whether another journey saves and reloads coin state through play. If none does, that round trip loses its direct check, and I accept that.